When a game package lists the installed executable under the region id "jp", portable preparation builds the Japanese variant, dwg2-jp.exe, with the portable-build-jp.txt stamp. The executable hash should decide which build and stamp are produced, not the region id. Otherwise the stamp that Ready looks for never appears and the build is treated as unprepared.

Today PortableBuild decides `jp` as true if the resolved region's `id` is "jp", ignoring case, or if the xex hash equals the Japanese hash. That choice picks both the exe name and the stamp name. Ready probably keys off the executable hash alone. So if a package says `id` jp for a non-Japanese executable, preparation writes portable-build-jp.txt while Ready expects portable-build.txt, and the two disagree. I'm dropping the id check and letting the hash alone set `jp`. That matches how Ready reads it. Making Ready also consult the id would spread the mislabel rather than remove it. ResolveRegion still supplies the config path, so the id keeps its role for choosing which spec entry to use.

In the launcher test, I'll use stub-tools make-package to relabel the fixture executable's hash as jp. Then I delete the stamp, re-run Prepare, and assert that portable-build.txt exists and portable-build-jp.txt does not. Finally I restore the package to usa so later tests see the original layout.